The tests in the combat test class carry prefixes such as F10_, F2_, F13_F16_ and F24_ at the start of their names. These prefixes are codes whose meaning is not written anywhere in the test file, so a reader can't tell what they stand for, and they clutter the test runner output. Each test name already states the behaviour it checks in plain words. The tests should be renamed so that each name is only that description, with nothing else changed in what the tests set up, do or assert.

Every fact in this class has a name made of two parts: a short code like F10_, F12_F13_ or F7_, then a long sentence in PascalCase describing the behaviour. Examples are F5_AClipEmptiesAndTheReloadRefillsItAfterTheReloadTimeOfTheData and F14_PresetsGiveTheBrainItsAnimSetAndThreatAndAnUnknownPresetNothing. The sentence is the useful part. The code is an external label that the file does not explain. Some names carry two codes (F10_F2_, F13_F16_, F12_F13_), so the mapping is not even one-to-one. For someone reading a failing test name in the runner, the prefix adds noise and tells them nothing.

The fix is simple: drop the prefix from each [Fact] method name and keep the descriptive tail exactly as it is. I considered swapping the codes for something more readable, such as grouping by area (Weapon_, Enemy_, Brain_). I decided against it. The class already groups these tests, and the sentences name their subjects ("AShotHits…", "DecksPull…", "TheScopeZooms…"). A second scheme would just bring back the same problem under a new label. Traits or categories would be another way to keep a tag. Nothing in this class reads those codes, though, so I see no reason to keep them in any form.

I checked whether removing the prefixes causes any name clashes inside the class. The remaining names in these hunks are all distinct: AShotHitsTheEnemyInLine…, DamageStringsResolve…, AKillingHitRaises…, DecksPullByFrequency…, PresetsGiveTheBrain…, MoveToAndPatrol…, AnAlerterAlerts…, AClipEmpties…, EnemiesAreEnemyTargets…, AnExplosionHurts… and TheScopeZoomsIn…. There is an earlier test above line 85 whose name I still need to look at, so that none of the stripped names collides with it. C# would reject two parameterless methods with the same name, so any collision would show up at build time anyway. I also need to check for any other reference to the old names: a filter in a CI script, a list of skipped tests, or a comment somewhere else. No other file is changed alongside this one, though the other test classes probably use the same F-prefix convention. I will apply the same rule to them, so the whole suite stays consistent rather than leaving half the names prefixed.

The method bodies stay exactly as they are. The helpers (Enemy, Brain, BrainManager), the EngineReset base class and every assertion are untouched. That includes the Assert.False on LoadEnemyData("not json") and the one on WeaponDatabase.LoadCraftParts("{broken"). Only the identifiers change, so behaviour cannot change. The [Fact] attribute remains on each method, which means xUnit discovers the same number of tests.

There are edge cases to check. If a code appears again inside a test body, such as in a comment that refers to another test by its prefixed name, that comment should be updated too. In the hunks I can see, the one comment mentions the weapon card data rather than a test name, so it stays. Names that combined two codes lose both, since neither code means anything to a reader.

No new test is needed, because this is a rename and not a change in behaviour. To verify it, I will build and run the suite. The same facts should be discovered under their new names, they should pass exactly as before, and the test count should match the previous run. Any failure would point to a leftover reference to an old name, not to a problem in the game code.